DynamicPath casts the result of InteractionSystem.Depend to SharedVariable wherever it resolves its shared property. The cast is redundant noise now, and it could break or mislead if the lookup's return type changes. The dependency lookup should read cleanly, with the path behaving exactly as before.

DynamicPath resolves its shared variable in two places. Start calls InteractionSystem.Depend(gameObject, this, PropertyName) and stores the result in Var. Update does the same when Var is still null, then calls PropertyUpdated. Both calls wrap the result in an explicit (SharedVariable) cast. That cast is probably left over from when Depend returned a more general type. Removing it only compiles if Depend's declared return type is assignable to Var's type, so I still need to confirm Depend's signature. If it returns something wider, the cast must stay or Depend must change first.

Beyond that, behaviour should not change. The null check in Update still retries the lookup on later frames when Var is null. PropertyUpdated still runs after each retry, and Start still calls SetPosition(0) and NonTrivialHistory.Enable as before. The other spot with the same cast is Update, and I'll update it in the same change so the two lookups stay consistent. A test should check two things. Var resolves to the expected variable on Start. A path whose variable isn't available at Start still picks it up in Update and triggers PropertyUpdated.